The levels panel still relies on the `Protocol` namespace and its `EMapState.CLEARED` enum to decide whether an island is cleared. Across the client, code is moving off the shared protocol types and onto the game's own definitions. This panel should do the same, with no change to its cleared-island behaviour or its new-clear animations.

Today LevelsPanelContent compares buildingData.state against (int)EMapState.CLEARED in three places. The first decides bool_newClearCreated, which is true when the same id changes state, or when it is cleared and its starRating went up. The second hides the building's display flag before animating. The third gates the activeSelf handling for a newly cleared building. That enum is the only reason the file has a using Protocol, and the other files moving with this one are also dropping Protocol and NGC, some in favour of WorldMapObject's own constants and enums. So I switch these three checks to WorldMapObject.STATE_ISLAND_FREE and remove the import. I avoid adding a local alias or cast, because the state field is already a plain int and the WorldMapObject constant is where the rest of the code now looks.

The key risk is value equivalence. STATE_ISLAND_FREE has to equal whatever the server sends for a cleared island, and that still needs a check against WorldMapObject's definition. If it differs, no clear animation ever fires. A test should feed a data update whose state moves to the free state, and another whose star rating rises while already free. Both should report a new clear and trigger the animation path only when the panel is active in the hierarchy.